When an object has no Capabilities property, the accounting converter falls back to a "no capabilities" default under a name that is not used elsewhere. Other code uses None, Undefined, UNKNOWN or NoConnection for the same idea. Every missing-capabilities fallback should use the one agreed empty value, so the code builds and reads consistently.

Both device checks in this converter read the capabilities with @object.Get(PropertyHash.Capabilities, IU_Capabilities.NOTHING) and then test flags on the result. The second check, for example, accepts DATA_CHART as an alternative to the Fkp tag when onlyFromBase is off. The default only matters when the property is absent. What it has to mean is "no capabilities at all", so that the flag tests fail and only the tag or station-type conditions can qualify the object. Other places are moving their IU_Capabilities fallbacks to None, so I am switching both reads here to IU_Capabilities.None rather than keeping a separate spelling for this file.

I still need to confirm that None really is the empty value, probably zero. If it is not, HasFlag on the fallback could wrongly pass. I also need to find any remaining reads that use NOTHING, Undefined or UNKNOWN. A test should build an object without the Capabilities property and check two things. With onlyFromBase off, it is accepted only when it carries the Fkp tag. The first check's result depends only on the station type conditions.